Finding the best display mode leaks DXGI objects. The code creates a Factory1 and walks every adapter and output, but never releases the factory or the adapter and output objects it enumerates. These COM objects should be released once the largest mode has been found, so repeated calls do not pile up live references.

The method builds a SharpDX.DXGI.Factory1 and loops through fact.Adapters and adapter.Outputs. For each output it calls GetDisplayModeList with R8G8B8A8_UNorm and the Interlaced flag, and it keeps the mode with the largest Width * Height. None of these objects is disposed. Each Adapter and Output that the enumeration hands back is probably a fresh COM wrapper holding a reference, and the factory is left for the finalizer or never released.

I can make the factory a using declaration and wrap each adapter and each output in a using block inside the loops. That keeps the search unchanged and releases each object as soon as its iteration ends. The mode is a plain struct, so returning it after disposal is fine. One edge case needs a look: if the Adapters or Outputs getters fail partway through, the objects already created still leak, so this change only covers the normal path. A test here is hard to write. At least the selected mode should stay the same as before.